Code that reads the load a relative start follows, spelled `LoadsheetID` to match the nearby `LoadsheetStart` naming, does not compile against `AfterLoadsheet`, which only exposes `LoadSheetID`. Both spellings should work, and existing callers and stored values should stay untouched.

`AfterLoadsheet` is a positional record whose only member is `LoadSheetID`. Elsewhere the start is reached as `Info.LoadsheetStart`, with a lower-case "s". Code written in that style, probably among the files changing alongside this one, reaches for `LoadsheetID` and fails. Renaming the positional parameter would fix those callers but break every existing `LoadSheetID` reference. It could also change how the record is written out wherever it is persisted, which still needs a look. So I keep the positional parameter. I add a read-only expression-bodied property with the other spelling that returns `LoadSheetID`.

A computed property has no backing field, so record equality, `with` expressions and deconstruction stay as they are. A serializer may still emit the extra property, so I need to check how `ILoadSheetStart` values are serialized. A test should check that `LoadsheetID` always equals `LoadSheetID`. It should also check that two `AfterLoadsheet` values built from the same ID are still equal.